The push-reminder service stops sending notifications for good whenever one pass of its timer handler throws an exception, because the timer is never restarted. One failed pass should not halt the service: the timer should always resume so later passes still run.

The timer handler calls timer.Stop() at the start so a slow pass cannot overlap the next tick, then builds the messages dictionary of PushNotifyMsg lists per Guid, does the work, and calls timer.Start() as its last statement. The existing comment already admits the flaw: any exception thrown earlier skips that last line and the service stops. I want to keep the stop-at-start behaviour, since the no-overlap guarantee is still wanted, and make the restart unconditional.

Wrapping everything after timer.Stop() in try with timer.Start() in finally does this without touching the body. Catching exceptions inside the handler would also keep things running, but it would decide how errors are swallowed or logged, and that is a separate question. The finally lets any exception still propagate as before while the timer restarts. A test should make the pass throw, for example from FindApptPushReminders, and check that the timer is enabled again afterwards.